The upload components map MIME types to the file-type enum using member names that disagree with each other: here Text, Pdf, P7m and Email, in the civil-status attachments form Testo, PKCS7 and EML. Every component should map the same content types to one consistent set of enum members, so the recorded types match across forms and the project builds.

In DocumentoAllegatoDatiUpload, the content-type switch sends plain text, RTF, Word and DOCX to TipoFile.Text. It sends PDF to TipoFile.Pdf, PKCS#7 to TipoFile.P7m and the literal ".eml" to TipoFile.Email, and anything unmatched falls back to Pdf. AllegatiStatoCivileForm uses a different spelling for the same categories. The TipoFile enum is being settled on RTF_DOC, PDF, P7M and EMail, with Immagine kept. Both mappers have to reference those members, or they stop compiling and drift apart. I am only renaming the members here and leaving the mapping itself alone: the same content types go to the same categories, and the default remains PDF. The ".eml" arm still compares against a MIME string, so it matches only if the browser reports that literal. I am not fixing that here.

Other files that reference the old member names still need a look, and so does anything that persists or compares the enum. If the stored values are numeric, renaming keeps them stable, but string-serialized values would change. A test should check that each listed content type maps to the expected member in both components, and that an empty or unknown type maps to PDF.